The payment type names carry a redundant "Payment" prefix (PaymentTypes.PaymentCash, PaymentTypes.PaymentCard, PaymentTypes.PaymentSbp), so call sites read as PaymentTypes.Payment… everywhere. The members should read simply as cash, card and fast transfer (SBP). Behaviour of the payment handlers must not change. This matters only for readability and consistency across the command handlers.

In the cash handler, PaymentTypes.PaymentCash appears in two places. It is first passed to IsOrderHasPaymentsForPay before any cash is added. It is then passed to DeleteUnnecessaryPaymentsBeforePayOrder when the order is paid and isOrderHasPaymentsForPay was false. The card and SBP handlers use the same pattern with PaymentCard and PaymentSbp. The prefix repeats the enum's own name, and the renamed members will be Cash, Card and Sbp. Because this is a rename, each call passes the same member under its new name, and the conditions around the calls stay exactly as they are.

Renaming instead of adding aliases keeps a single name for each value, but every reference has to move at the same time. That includes the enum declaration and probably PaymentService, any switch statements or mappings on these members, and tests. All of those still need checking. I should also check whether any member name is serialized or stored, for example through ToString, JSON or logging. If it is, changing the name would change the data, and the persisted names would need to be kept. A test should confirm that the cleanup decision in each handler still runs with the same payment type as before.